The inventory manager can only look things up: the first stack of an item, or an item in the adventure bag. Nothing gives items, counts them across stacks, spends them, throws them away, moves consumables between the inventory and the bag, or equips and unequips a hero's gear. It also has no equipment or bag capacity. The material stack default of 100 disagrees with the intended sizing, where a material stack holds ten times a bag stack. I need one consistent place that does all of this. Capacity limits, stack limits, full-inventory alerts and item metrics must behave the same for the apothecary, armorer, bazaar and adventures.

Today InventoryMgr holds four numbers: a consumable slot count of 10, a material slot count of 20, a consumable stack limit of 10 and a material stack limit of 100. It also has two lookups, the first stack for an item's type and GetSpecificItemFromBag. Every other feature that touches items has nothing here to call. The Inventory class is gaining GetList, HaveSpace, ConfirmItemSlots and CalculateMaxStackSizes, and these already read invEquipSize, invBagSize and GetInventorySize from the manager. So the manager has to grow those fields and methods, or those pieces do not fit together.

The sizing first. CalculateMaxStackSizes makes a bag stack 2 at level 0 of the storage upgrade, a consumable stack 5 bag stacks and a material stack 10 bag stacks. That gives 2, 10 and 20 at the start. The field default of 100 for materials is simply wrong against that rule, so I'll set it to 20 and add maxBagStackSize = 2. I'll add invEquipSize = 20 and invBagSize = 4 to match the base slot constants in Inventory. GetMaxStackSize and GetInventorySize give callers one answer per item type. Equipment is always a stack of 1, and item and consumable share the consumable numbers.

Gaining items is the core. I could have each caller check HaveSpace and then append, but then partial fits, stack merging and alerts would each be done differently. So GainItem does it all in one place. Equipment outside the bag takes its own piece slot, if ConvertToEquipment succeeds and there is room. Anything else first tops up existing stacks of the same id to the stack limit, then opens new stacks while slots remain. What doesn't fit is lost. GainItem returns that leftover count, and with notify it raises the overview's general alert and a popup naming the full inventory or bag. Returning the leftover is what lets the bag moves work without duplicating logic. MoveItemFromInventoryToBag and MoveItemFromBagToInventory gain a copy silently and then shrink the source stack to the leftover. If nothing moved at all they just say the destination is full.

Metrics follow the source. Equipment counts in its rarity's metric through Inventory.GetRarityMetric. Other items count as combat gains inside an adventure and as other gains everywhere except the bazaar, which records its own purchases and trades. Spending goes through one helper, DestroyFromList. It sorts the matching stacks by quantity and drains the smallest first, so fewer slots stay half-used. It never takes more than is held, and it removes stacks that reach zero. RemoveItem throws away a whole stack or piece. Equip and unequip work on the selected hero's slot for that item kind. Equipping swaps the old piece back into the inventory. Unequipping refuses when there's no free equipment slot. Equipping with no hero selected just tells the player to choose one.

Edge cases I care about: an item that only partly fits, a stack already at its limit, and a move whose destination is completely full. Other cases are a null or missing stack passed to a move, and equipment whose conversion fails, which counts as not fitting. Each mutating method has to refresh inventoryUI for the right list and bag flag. UpdateStackTooltips redraws consumables, materials and the bag after stack sizes change. The callers probably still need a look: the apothecary transfers, armorer purchases, bazaar trades and adventure loot. Hero.GetEquipment and the GeneralAlertType values also need checking.

Tests should pin down several things. With a consumable limit of 10 and one slot holding 7, gaining 15 fills that stack and opens two new ones, or reports a leftover if no slot is free. Destroy drains the smallest stacks first and never goes below zero. A full bag leaves the inventory stack untouched. Unequipping into a full equipment list changes nothing. The material stack limit starts at 20.